The employee form (frmMitarbeiter_II) still reaches the shared helper library through the old AppGlobals2 qualifier. It uses it for its database objects, the standard font checks and error reporting. The other partial of this form, frmDatenAustausch and frmArbeitsmittel are being moved to the lorreVel qualifier for the same helpers. Until this file follows, the project refers to the library under two names and this part of the form may not build against it. This file should use lorreVel throughout. The qualification, grids, fill weights, deletes and error messages should keep working exactly as they do now.

This part of frmMitarbeiter_II uses the shared library in three ways. LoadQualiGrid, LoadUNachweisGrid, the delete handler that runs an SQL command for a selected status row, and the function that adds one link row per selected id all create AppGlobals2.DBDaten objects over AppGlobals.FDB. Both grid loaders compare AppGlobals2.modShared.gFntStd.Size with gFntStdSmall.Size to pick column fill weights. Every Catch block reports through AppGlobals2.clsJvErr.jvErr with resource string 29313 as the caption.

The need comes from the other files. The form's other partial, frmDatenAustausch and frmArbeitsmittel are moving every DBDaten, DatenbankVerbindung, modShared and clsJvErr reference from AppGlobals2 to lorreVel. If this file stays behind, one partial class names the library one way and its sibling names it the other. Once the old qualifier stops resolving, this file breaks the build. So the fix is to qualify the same members with lorreVel here as well.

I could add an Imports alias that maps AppGlobals2 to lorreVel and leave the body untouched. That would hide the rename and leave two names in use, which is what I am trying to remove. Dropping the qualifier and importing lorreVel is another option. I prefer fully qualified names because the sibling files keep them that way, and because AppGlobals sits right next to AppGlobals2, so a bare modShared or DBDaten would be easy to misread. I will also not touch AppGlobals.FDB or ResourceStrings.LookupString. They are different objects and are not part of the rename.

This only works if lorreVel exposes the same members with the same shapes. That means a DBDaten constructor taking the connection, plus HoleDaten, Speichern, pfcSqlCmd and the Tabelle used by the link-adding function. It means modShared.gFntStd and gFntStdSmall as fonts whose Size can be compared. It also means clsJvErr.jvErr accepting the optional arguments that are skipped positionally here, with the caption passed last. I still need to check that in the library rather than assume it. The fill-weight branch is the quiet risk: if the two fonts are defined differently in lorreVel, the name column share changes even though everything compiles. The comment puts that share at 43/103 with the larger font and 43/95 otherwise.

Beyond this file, I need to search the whole project for any remaining AppGlobals2 references, including other forms and designer files, so the old qualifier disappears completely. The project reference itself also needs a look. In frmDatenAustausch the settings lookups also move from SettingsHolder.AppSettings to My.Settings. Nothing in this file reads those settings, so I leave that alone here.

For verification, the project must build with no remaining AppGlobals2 reference. On the form, the qualification and U-Nachweis grids should load with the same rows and selection as before. With the large standard font the named columns should get fill weight 30, and with the small font they should get the other branch. Deleting a status row should still run the command and refresh the first status grid. Adding a selection should still insert one link row per piece and return that count. Forcing an exception in one of these routines should still show the jvErr dialog with caption 29313.